The progress callback in the demux tool's GUI works, but its parameter and local names no longer fit what it displays. Its inputs are called "table" and "pids", yet on screen they appear as "Items Scanned" and "Violations", and "pids" is what turns the violations label red. A stray unused local also sits in the column-adding method. The code should be tidied so the names say what the values mean, with no change in behaviour.

Right now `UpdateProgress` takes `table` and `pids`. It builds `tableString` as "Items Scanned: …" and `pidsString` as "Violations: …", writes them to `itemsScanned` and `violations`, and turns the violations label red when `pids > 0`. The names seem left over from an earlier meaning of the counts, which makes the colour check misleading to read. I'll rename the parameters to `items` and `violationCount` and the locals to `itemsString` and `violationsString`. The condition becomes `violationCount > 0`, which is the same test on the same argument. The label text, the targets and the progress handling all stay as they are. In `AddColumnMethod` the local `pixels` is assigned `DEFAULT_PIXELS` and never read, because `Columns.Add` already uses the constant directly. Removing it gets rid of a compiler warning and changes nothing.

I'm renaming in place rather than restructuring the callback. This is an unsafe method called from the C++ side, so the signature has to stay the same: same order, same types, same count. The native caller depends only on position and type, and parameter names don't affect interop, so the rename is safe for it. I'll still grep for any C# caller that passes named arguments, though that seems unlikely. A quick check should confirm that a nonzero violation count still turns the label red, a zero count leaves it as it is, and the texts read exactly "Items Scanned: N" and "Violations: N".